Passing an ordinary System.IO.Stream, such as a FileStream or MemoryStream, to SetInputStream or SetOutputStream fails with an InvalidCastException. Only the engine's own ContentStream is accepted, and that exception is not wrapped like other OpenPGP errors. Any stream should just work, and null should still be accepted.

Right now both setters do a plain reference cast to ContentStream before handing the stream to the inner object. A stream of any other type throws InvalidCastException. That happens inside the try, but only PgpException is caught, so the caller gets a raw cast error rather than a MeltaBexOpenpgpException. Null gets through because a cast of null succeeds. The ContentStream docs already say it can wrap another stream, so the fix is to do that wrapping for the caller instead of making them do it. I keep an existing ContentStream as it is, because it may be a subclass with its own behaviour and wrapping it again would hide that. I also keep null as null rather than wrapping it.

The ContentStream summary still tells users to wrap streams themselves, so that comment needs updating to match. A test should pass a MemoryStream to each setter and check that no exception is thrown and the data flows through. It should also check that a ContentStream subclass is used unchanged and that null is still accepted.